The scene managers each keep their own field for the same character transforms, under different names: the outer root that carries the capsule collider, the auto-yaw and the shadow, and the inner character model. In the shower scene the root is held as mCharacterEntryTrans. The hospital, feed and vote scenes use other names again. This makes the scenes hard to compare and easy to wire up wrongly. The shower scene should refer to the character root by the same name the other scene managers use, and its behaviour on entering and leaving should not change.

The shower scene manager already uses mCharacterTrans for the inner model, but it reaches the outer root through mCharacterEntryTrans. In InitContent it activates that root, disables its CapsuleCollider if one exists, turns off its WindowAutoYaw, zeroes its local Euler angles and looks up the TallenorSceneObjectShadow beneath it to hide. On the way out, guarded by a null check, it re-enables the auto-yaw and the collider. Under a second null check it deactivates the root again. The same root object is being moved to the shared name mCharacterRootTrans in the hospital (from mPonyRoleShadow), feed (from bew) and vote (from mFacade) managers, so the shower scene should follow.

I am only swapping the field reference, not restructuring the logic. Every use of mCharacterEntryTrans becomes mCharacterRootTrans, including the two null-guarded blocks in the cleanup path. I keep the existing ordering: collider and auto-yaw are restored first, the background collider is re-enabled, and the root is deactivated last. I could merge the two null checks on the root, but that would reorder the call against the background collider for no gain. The local variable mEntryCollider keeps its name. Renaming it is cosmetic and would widen the change.

What needs care is that mCharacterRootTrans really points at the object mCharacterEntryTrans used to. It probably lives on the shared base and gets set in one place. I still need to check where it is assigned and whether mCharacterEntryTrans is declared or assigned anywhere else in this file. A stale assignment would leave a dead field, and a missing one would make InitContent throw, since it dereferences the root without a null check. Both GetComponent<WindowAutoYaw>() calls also assume the component is present on the root. That was already true before, so the new name must land on an object that carries it. The other scene managers not shown here may still use their own names and will need the same pass.

A test should enter and leave the shower scene and pin down the root's state. After InitContent, the root is active, its capsule collider is disabled, WindowAutoYaw is disabled, its local Euler angles are zero and the shadow child is inactive. After cleanup, the collider and auto-yaw are enabled again and the root is inactive. That shows the renamed field drives the same object as before.